The receiver list and its buttons have no shared definition of what an active or inactive entry looks like. A selected row and an active button should both show the same orange as the country selection, and inactive ones should show the normal control colour. This keeps the highlighting consistent across the forms.

The shared constants class in the DortaRio namespace holds the XML file name and the two locale lists. It has nothing about colours. The new receiver list in FRM_Main has to mark the clicked row as active and the others as inactive. The tests compare row BackColor against Konstante.FarbeListInaktiv and against an orange of 255, 204, 0. That is the orange the country selection already uses. I'd rather define these colours once here, next to the other shared values, than hard-code them in each form. I'm adding four static readonly fields: button active and inactive, list active and inactive. Active is that orange and inactive is SystemColors.Control. They have to be static readonly rather than const, because Color is not a compile-time constant. This also means adding the System.Drawing using.

Buttons and list rows get separate fields even though their values are equal today, so either one can change later on its own. The country selection probably still has its own literal orange, and it is worth checking whether it should switch to these fields. A test should check that exactly one row carries the active colour after a click, including a click on a child label of the row. It should also check that all other rows show the inactive colour.